When the H5PSollm window (and likewise H5PSollKaut) opens, its house list should copy every house from the start window. Today only the first house appears, and since the list is copied back on closing, the start window loses houses too. Every house should stay listed.

Today the form copies the start window's house list by cloning each ListViewItem from Haus6Start.ListViewObjNr and adding the clone straight into ListViewObjNr, counting with Z1. A clone keeps the Selected state of the source row. As the comment I am adding says, adding a selected row makes the form load that house at once, and that loading reuses the shared counter Z1. The copy loop then ends after the first house. Because the list is copied back when the form closes, the start window shrinks as well.

I will clone into LVItemObjNr, set Selected to False, and then add it. The loop that follows already re-selects the matching row, so the house load still happens once, after the whole list exists. A local counter would only hide the reuse of Z1. Clearing Selected is simpler and leaves the later selection logic as it is. LVItemObjNr probably needs a declaration or check. H5PSollKaut gets the same fix. The test should set up two houses, go from H5PSollm to H5PSollKaut, and check that both lists still hold two items.